An UPDATE (or UPD) command through execute_sql_InsUpdDel wipes every field of the matched document that the command does not list. Only the listed fields should change and all others should survive, so partial updates stop silently losing data.

In the UPDATE/UPD branch, the code adds each bson_element from cl_datadict for the keys in keys_list straight into an UpdateDocument and passes it to db_collection.Update with whereDocument. Because the update document holds plain fields and no operators, the server treats it as a replacement. The matched document ends up holding only those fields, which is what the existing comment says. An update that sends only a team therefore drops the name. I could read the document first, merge in the new fields and save it back. But that costs an extra round trip and can race with other writers. Wrapping the fields in a $set operator gets the same result in one server-side step.

I plan to collect the elements into one_document and add that document to updateDocument under "$set". I still need to check that one_document is empty when this branch starts, so no leftover elements from earlier work leak in. If keys_list is empty, the $set is empty, and the server will probably reject it. The comment needs rewriting. The test should update Bob with only team listed and check that the name stays, so the team A query returns Ann and Bob.